Workflow nodes that come from a rule action are being classified as announcements. When a node's DTO carries a RuleActionId, its node type should be reported as a rule action, so the workflow view and any logic that branches on node type handle it correctly.

The node-type helper in the HelpDesk workflow model runs a chain of null checks on the DTO: StageId, then RuleActionId, then StageActionId, ApprovalId and ConditionId. The RuleActionId branch currently returns WorkflowNodeType.Announcement, which looks like a copy slip. Every rule-action node is therefore labelled as an announcement. I will make that branch return WorkflowNodeType.RuleAction. This assumes RuleAction exists on the shared enum, which I still need to confirm. I am not reordering the checks. A DTO with both StageId and RuleActionId set still resolves to Stage, as it does now.

The file also has an unused using for the Garvifen HelpDesk Issue namespace. I am dropping it as part of the wider cleanup of stale imports. I still need to check whether anything relied on Announcement coming from this branch, such as a view mapping or a switch over node types. A test should cover a DTO with only RuleActionId set and expect RuleAction. Another should confirm that StageId still takes precedence.